The inspector's item gadget no longer builds, because its icon image setup uses texture-flag and image-alignment names that the renamed graphics enums no longer provide. The icon should set up and display as before, filtered smoothly and fitted to its area, using the current enum names.

At present the item gadget sets `m_iconImage.ImageFlags` to `eImageStretchAndAlignment.FullNative`. It sets the filter to `RendererTextureFlags.AnisotropicFilter | GenerateMipMaps`. Across the codebase, `RendererTextureFlags` and related enums are moving to short names such as `Linear`, and old members like `None`, `MINLINEAR` and the `TEXFLAGS_` ones are being replaced. This file probably breaks the build the same way the others do. I map the filter to `Anisotropic | Linear`. `Linear` matches what the sibling files choose. There is probably no mipmap member left to use.

For the alignment I switch to `Stretch`. I should still check that `FullNative` is really gone, and that stretching gives roughly the old fit instead of changing how icons size themselves. The `DataSourceObj` assignment stays as it is. Building the project is the main check. A visual test on an inspector item icon should confirm it still renders smoothly and fills its slot.